Several user-habit tables each hand-write their own .beamset section: a row count, then comma-separated whole numbers on each line. The same loops and int parsing are copied from table to table, along with the own-file open/close handling. Each table should keep its exact on-disk format but share one implementation, so the format cannot drift between tables.

Today SaveData here writes reinLen_L.Count, then "ReinDia,TheLen" a line, with "\r\n" endings. LoadData reads a count line, splits that many lines on commas and int-parses the two fields. The beam minimum-number table does the same. The stirrup table does it too, and also repeats the "use sw or open path, close only if we opened it" logic that UserHabitTable already has for BeamStr tables. I am moving the row format into UserHabitTable helpers. One writes a collection of int arrays as count plus joined rows. The other reads that back into a list of int arrays, stopping after the last row so the next section still lines up. The open/close wrapper becomes an overload that takes a delegate. The BeamStr Save and Load then route through it.

I use int arrays rather than a generic typed row because every field in these tables is a whole number. string.Join over ints gives the same text as the old concatenation, so existing files must load unchanged. A test should round-trip each table and check the output bytes match the old writer, including an empty table ("0\r\n"). It should also check that reading stops exactly after the counted rows.